In the unpledge transaction records loaded under BLL.Transactions, the pledge value shows the unpledge value instead of the actual pledged value. Users comparing pledged and unpledged amounts see wrong figures. The pledge value should reflect the stored pledge value.

When the reader builds each unpledge record, it fills NPLEDGEVALUE from the "NUNPLEDGEVALUE" column. That is the same column NUNPLEDGEVALUE reads from, so both properties always hold the same number. The pledge quantity, NPLEDGEQTY, already reads its own column "NPLEDGEQTY". The value line looks like a copy-paste slip from the line two above it. The fix is to read NPLEDGEVALUE from "NPLEDGEVALUE". Deriving the value from quantity times some rate is not a good option, because the query probably already supplies the column.

I still need to check that the query behind this reader actually selects a column named NPLEDGEVALUE. If it doesn't, ReaderHelper.GetDouble might fail or fall back to a default, and that fallback behaviour also needs a look. A test should load a row where the pledge value and unpledge value differ. It should then confirm that NPLEDGEVALUE and NUNPLEDGEVALUE each carry their own column's value.